The main menu script is harder to read than it needs to be. Plain quantities are written as hex literals: the free-coin reward, the hours-per-day factor in the special-offer countdown, and the string builder's capacity. The package limit time is passed through explicit float casts, and the camera-path position is held in a vague local named vector2. Please tidy this up so the numbers read as the decimal values they mean and the names describe their contents. Behaviour must stay exactly the same: the same reward amounts, the same countdown text, and the same camera movement.

In its current form, GetFreeCoin awards coins with AddCoinsOne(0x7d0), which is 2000, alongside AddConisTwo(20). The special-offer countdown builds its hour field as span.Hours + span.Days * 0x18, which is 24. The field stringBuilder is created with capacity 0x200, which is 512. None of these numbers is naturally a bit pattern. Writing them in hex only makes a reader convert them mentally, and that is how a mistake gets into a reward value. So I will write them as 2000, 24 and 512. The values are identical, and so is the compiled result.

In the package loop, GetFirstStartGameTime is called twice with (float)packageDataList[i].limitTime. I want to drop that cast so the call passes limitTime directly. Before I do, I need to check the parameter type of GetFirstStartGameTime and the type of limitTime. If limitTime is numeric and the method takes a float, the conversion is implicit and the cast is just noise. If the method signature changes in the other files touched alongside this one, I must make sure the overload chosen still computes the same offset. The limitTime > 0 guard and the comparison against DateTime.UtcNow stay as they are, as does the update of x_specialOffer when an earlier time is found. The one edge case is precision. If limitTime is an integer large enough to lose precision when converted to float, a change in the parameter type could move the offer end time by a little. That needs a quick look, but for realistic limit values it should make no difference.

In the camera-path evaluation, the local vector2 receives the position from cameraPath.Evaluate and is then assigned to cameraTransform.transform.position. Renaming it to position makes the code read correctly next to the quaternion that feeds rotation. It is a local rename with no wider reach.

I am deliberately not restructuring anything else, such as the misspelled AddConisTwo or cameraPath_timeCosntant, because this pass is about readability that keeps behaviour unchanged. Callers elsewhere may depend on those names. For verification, a test should confirm three things. Claiming the free coin still adds 2000 and 20. A span of 1 day, 2 h, 5 min, 9 s still formats as "26:05:09". The special-offer end time for a given limitTime is the same as before.